In the linked-account lookup, every user-defined expense group other than the first resolves to the wrong account. Asking for the B, C, D or E user-defined expense account gives back group A's account and department. Expenses posted through those groups therefore land in the wrong ledger account. Separately, the QPIP expense group has no mapping, so it drops through to the default of account 0, department 0. Each user-defined expense group should return its own configured account and department, and QPIP should return its configured expense account the way the other payroll tax groups already do.

The lookup is a switch on LINKEDACCTNDX. Each case builds an account number through VersionFactoryDomainData.Instance.CreateAccountNum from an account id and a department id. The ids come from either the tax record m_tax or the user-defined expense record m_ude. For the user-defined groups, the UDA, UDB, UDC, UDD and UDE cases all pass m_ude.UDAEAcId and m_ude.UDAEDpId. The four cases after the first were clearly copied and never edited, so B through E quietly alias A. QPIP has no case, so it hits the default, which the comment describes as account 0, department 0.

The fix stays inside the existing pattern. Each UD case gets its own fields: UDB uses UDBEAcId/UDBEDpId, and C, D and E follow the same naming. I add a QPIP_EXPGRPINDEX case beside QHIP that reads m_tax.QpipEAcId and m_tax.QpipEDpId, shaped like the EHT, QPP and QHIP lines. I considered turning the UD cases into a table or a letter-indexed lookup so the copy-paste can't happen again. That would break with the one-line-per-case style every other case here uses, and it isn't worth it for five entries.

I'm assuming the per-letter fields and the Qpip fields already exist on those records with these names, since the naming is regular. The enum value QPIP_EXPGRPINDEX also has to exist. Before I rely on that, I want to check the record types and LINKEDACCTNDX. Some callers may have come to expect the old aliasing, for example code that set only the A account and relied on B–E following it. Those callers will now get whatever B–E actually hold, which may be empty ids. That is the correct behaviour, but it is worth a quick look at how these groups get populated.

The test should give each of the five UD groups distinct account and department ids and assert that each index returns its own pair and not A's. A second check covers the QPIP index: it should return the QpipE account and department, not 0/0. A last check confirms that an index with no case still falls to the default.